In a menu window that is only one column wide, pressing D-pad left or right on a button should not move the cursor, because there is no neighbouring column to move to. Right now one of the two directions still produces movement. Both directions should stay put in a single-column window.

In the window navigation code, the bounds check clears `left` when `Index.X` is 0 and clears `right` when `Index.X == ArrayBounds.X - 1`. The second check is an `else if`. In a window whose `ArrayBounds.X` is 1, the only column is both the first and the last. The first branch fires and clears `left`, so the `right` check never runs. Pressing right then still has a direction to move in, probably toward another window or off the edge. The fix is to make the two edge checks independent by turning the `else if` into a plain `if`. Then an index on both edges clears both directions. Restructuring the surrounding logic isn't needed. The two conditions just aren't mutually exclusive.

For the test I add a 1×2 `MenuWindow` with `WindowFocusType.TakeMouse` next to the existing fixture windows and open its control. Pressing `DPadRight` and then `DPadLeft` from `ButtonArray[0, 0]` should each give a zero movement vector. This pins down both edges of the degenerate single-column case.